After the daily free box in the event shop is claimed, the shop item gives the player no sign of when the next free one arrives. It should show a countdown to the next free box. The shop test should check that this countdown appears.

The test claims the free "G1_Free" box. It checks that gems are unchanged and that the card count went up by one. It then asserts the item is no longer Available and that a second BuyShopItem dispatch fails. Nothing checks what the player actually sees in the meantime. I want the test to confirm that the event random box shop item shows how long remains until the next free purchase.

I plan to find every ShopItem_EventRandomBox in the scene and look at its "Text_FreePurchaseCount" Text child. The test waits until one of them starts with "Free in 23:". I use Any because there may be several such items, and a prefix because the minutes and seconds keep changing. The "23:" hour part assumes the next box is a day away and that the label updates soon after the purchase. The display code in ShopItem_EventRandomBox probably still needs to produce this format. I will check that it does.